Asking a remote device's store set for its jobs fails today with a "not built" error. Any analysis-job work against a remote device breaks on that call: listing, opening, launching, renaming or deleting jobs, and what a job processor reads and saves. The store set should return a working job store, as it already does for image marks, licenses and the other stores.

Right now `Jobs()` on the remote device client store set throws `NotBuilt("JobStore")`. Every neighbouring accessor already lazily creates its store and caches it in a private field through `??`, for example `ImageMarks()`, `Licenses()` and `CustomPlotGroups()`. I give `Jobs()` the same shape: a private `_jobs` field, and `Jobs()` returns `_jobs ?? (_jobs = new JobStore(this))`. Repeated calls then share one instance, just like the other stores. I don't add any special construction, because the new JobStore only needs the store set.

The real work is elsewhere. The new JobStore goes through the Standard service for listing, details, renaming, launch and deletion. That is why the service gets `AddNewJob` and `DeleteAlysJob`. Opening a job and the processor's reads and writes go through a new Jobs controller. A test should check that `Jobs()` no longer throws and that it returns the same instance each time.